On iOS builds, the interstitial and banner ads request the Android ad unit IDs, because only those IDs are used on every platform. iOS players should get ads from the iOS ad units instead, so that iOS impressions and revenue land in the right units.

Today `_Manager_5_Ads` builds `InterAd` with `ID_InterAd_Android` and `Banner` with `ID_Banner_Android` no matter what the target is. A comment even says the Android ID is used on every platform. The platform is fixed at build time, so I'd rather not add a runtime platform check. I'll use `#if UNITY_IPHONE` with an `#else` fallback around each constructor: iOS gets `ID_InterAd_IOS` and `ID_Banner_IOS`, and Android and the editor keep the current Android IDs. The early returns when `request_Inter` or `request_Banner` is null stay as they are. The banner stays hidden until `_Check_RemoveAds_Banner` shows it.

The same Android-only pattern is in `_Manager_6_RewardVideo`, where `Reward.LoadAd` gets `ID_Android`. That needs the same branch with `ID_IOS`. I still need to check that the iOS ID fields exist and are filled in. A test should confirm that an iOS build requests the iOS units and an Android build still requests the Android ones.